The generation step that writes the actual-building TBD into the current run has no test coverage. We need a test that starts from a project with the source TBD imported and a run made current, as the generation start leaves it, then generates the actual building and checks the result. When generation fails, the test output should explain why: the progress the worker reported and the real text of any dialog that popped up. Today the recorded dialog text often says nothing useful. Without this, regressions in the regulation setup of the actual TBD, such as its heating design day, go unnoticed.

The dialog-answering helper runs a timer. On each tick it walks the open forms and records each one as its title plus the joined Text of its top-level controls. It then clicks the button whose text, with ampersands stripped, matches the answer, or closes the form. For the message forms this code raises, that control text probably misses the message itself. The text likely sits in private string fields of the form, or is painted rather than held in a label. So the recorded messages carry little more than a title. I will gather the instance, non-public String fields of the form type through reflection and join their values instead. This is a diagnostic string, so extra or Nothing values in it cost nothing. The button lookup and the fallback to closing stay as they are.

For the generation test I need a fixture that copies what the import and generation start build up. I will make a new project in a temp folder and load the new source TBD as a source set. The HVAC model gets a zone that mirrors the first source zone's name and GUID, because the import thread adds those after the source set and generation probably looks them up by GUID. I create the TPDx model only if it is Nothing. Then I add a Run whose RunDirectory is a created runs\run1 folder and make it CurrentRun. The folder path comes back through ByRef so tests can inspect it. I am not routing through the full import, because that threads and prompts. A small recording worker also logs each ProgressChanged as percentage and state, joining Collection states with slashes.

The test should pin down four things. GenerateActual returns True, and no dialogs appear. The current run's actual file set holds exactly one building set, and its TBD file exists. When opened read-only, that file's first heating design day is named "NCM Design Day". The failure message should join the log and the dialog messages, and the project is closed at the end.